The test harness can only start the PriceServer with a port and a data folder. Tests need to start it with extra behaviour, such as serving the station list in small pages. Without that, they cannot check that the app keeps fetching until it has the whole list.

The test `Server` class takes an optional data folder. It picks a free loopback port with a throwaway `TcpListener` and launches PriceServer through `Phone.Start` with only `--port` and `--data`. Because the command line is fixed, no test can turn on server-side options. I want a sync test that runs the server with `--page 4` and checks that getstations.php is called four times until the paged list is done, and the current constructor has no way to express that.

I'll add a second optional string parameter, `args`, defaulting to empty, and append it to the command line after the data path. Every existing `new Server()` and `new Server(data)` call keeps building the same arguments apart from a trailing space, which should be harmless. A free-form string is simpler than a typed option for each flag. The server parses it, and tests such as `new Server(null, "--page 4")` stay readable. The paged test in the sync tests pins this down.